The attendance and exception report tests for issue 6 (summary, monthly, movements, late/early, absentees, less hours worked) expect employees R201–R203 to show the shared departments "Finance" and "Production". Those departments belong to the general seed data, so any other fixture or test that renames or reuses them silently breaks these reports' expected rows. I want the R022 test employees placed in departments that the R022 seed owns, and the expectations and class description updated to match. The reports' department column is then checked against data this suite controls, not borrowed values.

Right now R022Tests asserts exact pipe-joined rows for every report, and the department column in those rows is "Finance" for Rina Alder (R201) and Rafe Birch (R202) and "Production" for Ruth Cedar (R203). The class summary says Data/82_r022.sql licenses the pages and adds shift R22 and employees R201–R203. It says nothing about departments, so the employees probably point at department rows created by the general seed. The assertions therefore depend on names this suite does not create.

That coupling is the problem. If another seed script or test renames Finance or Production, or changes which employees sit in them, the department filters and grouping in these reports would still work. The string compare in the expected rows would fail anyway, for reasons unrelated to issue 6. Borrowed departments also make it harder to tell whether a report filters by department correctly, since other employees share them.

I'll give the R022 seed its own two departments, "R22 Works" and "R22 Yard". They follow the same R22 prefix the shift "R22 Day" already uses, so they are clearly part of this fixture. R201 and R202 go into R22 Works and R203 into R22 Yard. That keeps the earlier split: the first two employees share a department and the third is separate, so any grouping or ordering the reports do by department should come out the same. I considered keeping the old names and creating fresh rows with them, but duplicate department names could make a lookup by name ambiguous elsewhere. Distinct prefixed names avoid that. The seed change itself lives in Data/82_r022.sql. That script has to insert the two departments and set the employees' department references, and it needs a look to make sure it stays re-runnable the way the other rows there are.

In the test file, every expected row that carries a department changes, and nothing else in those rows does. That covers the summary export and viewer rows for R201 and R202, the general monthly rows for R201 and R203, the labour grid row for R202, the late/early viewer rows, the absentee full-day rows, the less-hours detail and summary rows, and the movements rows for the first and third report types. Row tails without the employee prefix, such as "06/06/2025|13:30|17:00|03:30|A|2", stay as they are. So do the DoesNotContain checks and the raw-data count of 6 for R20_ codes. The class doc comment should also say that the seed adds the two departments.

One edge case worth watching: in the summary export and the absentee rows, the field right after the department is empty ("R22 Works||3|..."). That is probably a sub-department or designation column, and it should stay empty with the new departments. Another is that the summary export's filter "R20" matches both R201 and R202, and both must now show R22 Works. The late/early viewer runs with the rbtAll group type, and R203's row there must carry R22 Yard, which checks that the second department is resolved too.

The tests should pin down the new department name in every report row that prints one. That way a wrong join, such as reading the department from the wrong table or defaulting it, shows up across all seven report pages. The existing numeric and time columns stay fixed, so only the department column moves and any other difference still fails.